When a file path comes from a system file dialog on a platform whose separator is "/" (for example "/tmp/a.MLMP"), GetFolderNameInPath and GetFileNameInPath find no backslash, so both return an empty string. Saving and loading an estimate through such a path then loses the folder and the file name. Both functions should split on the last separator, whether it is a backslash or the system's own.

Today both helpers look only for the last "\" with InStrRev. GetFolderNameInPath returns everything up to and including it, and GetFileNameInPath returns everything after it. When there is no backslash they return "". Paths from a dialog on a "/" system contain no backslash, so the folder and the name both come back empty. The save and open flow, probably the new 保存/呼び出し test that uses a file under the temp path, depends on these helpers.

I plan to compute one position, the larger of InStrRev for "\" and for IO.Path.DirectorySeparatorChar, and to use it both in the condition and in Left/Mid. Taking the maximum picks whichever separator comes last, so mixed paths work. On Windows DirectorySeparatorChar is "\", so nothing changes there. I am keeping the existing contract instead of switching to Path.GetDirectoryName or GetFileName. The folder keeps its trailing separator, and a bare name with no separator still gives "" from both functions. Callers probably rely on the trailing separator when they append a name. A test should check "/tmp/a.MLMP" giving "/tmp/" and "a.MLMP" on a "/" system, check that Windows paths behave as before, and check that a bare name still gives "".